The line-item table behind the Nhật ký chứng từ số 10 report only holds CongCo, CongNo and DienGiai. It has nowhere to put per-account credit and debit amounts, so the printed journal cannot show amounts broken out by individual credit and debit accounts. The report needs those breakdown columns.

Today KhoanMucNhatKyChungTuSo10DataTable passes its table name and three column names to the base constructor: CongCo, CongNo and DienGiai. Each row therefore carries only total credit, total debit and a description. The journal layout has credit-account and debit-account columns, and nothing in the data source can fill them. I am adding five credit columns, CoTaiKhoan1 to CoTaiKhoan5, and five debit columns, NoTaiKhoan1 to NoTaiKhoan5. The base class seems to take column names as a parameter list, so fixed numbered slots fit in with no new structure. Nesting a child table per row would make binding to the report template much harder.

I keep the list in alphabetical order, matching the existing names. That means Co* comes first, then the totals and DienGiai, then No*. Other code still needs work. The code that fills the rows has to map each account to a slot, and the report template needs fields bound to these names. If a row involves more than five accounts, it needs a defined handling, and that still needs a look. A test should check that the table exposes all thirteen columns and that filled rows put the amounts in the right numbered slots.